FightStatistical is hard to read and maintain. It stores its NPC event counters in fields with meaningless names (F2336503, F2346503) and exposes them through wrapper properties. Its death handler is also opaquely named (MD87B). The class should present clearly named members that say what they hold and do, with per-wave reset and death-counting behaviour left as they are today.

FightStatistical keeps two public int fields, F2336503 and F2346503. It wraps them in properties: MaxNpcEvent, which can be read and written, and CurrNpcEvent, which is read-only and documented as NPC events deployed so far. The constructor subscribes a method called MD87B to battlefield.Event.OnSoldiersDie, and ResetForNewWave zeroes the death counts and both NPC fields. The opaque names are the whole problem: readers have to trace through the wrappers to learn what each field means. A neighbouring rename pass on the NPC event and targeting code makes this class stand out more.

I'll turn the two fields into public fields named MaxNpcEvent and CurrNpcEvent, drop the wrapper properties, and rename the handler to OnSoldiersDie. Keeping the properties over renamed backing fields was an option, but they add nothing. One real difference remains: CurrNpcEvent becomes writable, whereas the property had no setter. Callers that wrote F2346503 directly probably need updating to the new name, and I still need to check where they are. ResetForNewWave must keep clearing both counters and must leave the event subscription alone. A test should confirm that both NPC counters and both death counts read zero after a reset, and that soldier deaths still increment the right side's count.